There is no test today for a resident with no home who faints. Such a resident should stay where he fell, and no friend should try to carry him anywhere. He should then recover and get up on the same spot, not inside any building. Without coverage, this fallback behaviour could break unnoticed.

Homeless residents are the case I worry about. When a resident faints, a friend can come to help him, and I expect that help to mean carrying him home. A resident whose Home is not positive has nowhere to be carried. The likely bugs are a friend stuck trying to help, or the body being moved to some invalid building. I am adding a test in LifeTests that builds the town with TownWithResidents and picks the resident who is not the friend. It asserts his Home is not positive and knocks his HP down by the full HpMax.

The test then steps frames in batches of 30, up to 60 batches, for as long as the actor is dead. On every step his Position must equal the spot where he fell, and the friend's Idea must never be "AidFriend". At the end he must be alive and his EntryBuildId must be 0, so he wakes outside any building. If the production code fails any of these checks, that code, not the test, needs fixing.